The Google Drive provider has three related faults. A download that fails on the server is not reported; the provider goes on as though the request worked, and the caller can get back something that is not the file. Image width and height keys are never offered as supported metadata for image files. Pulling the OAuth code out of a redirect URL breaks when "code" is the first query parameter. Each fault should be fixed and covered by the provider tests.

In the request helpers, the code runs oAuth2Client.Execute and then reads response.Content right away. It parses it with JObject.Parse or copies it into a MemoryStream for a download, and response.InnerException is never checked. When a request fails, whatever text came back is used as if it were real. For downloads this means a failure can be returned as the file's bytes. The fix is to rethrow InnerException immediately after Execute wherever the response is used: the node fetch, the download, and the later request near the JSON parse. An exception on failure beats a best-effort return. The test downloads an item that no longer exists and asserts ThrowsAny.

For metadata keys, the code compares jproperties["mimeType"].ToString() against "\"image". The existing comment says ToString keeps the quotes. That is probably wrong for a string JValue, so images never match. I'll compare against "image" instead. The test uploads "photo.png" and checks that ImageWidth is in its supported list and not in a folder's list.

RetriveGoogleDriveCode passes the full URL to ParseQueryString. As a result the first key includes the address and the "?", so "code" can only be found when it is not first. Giving it only the text after IndexOf('?') + 1 fixes this. With no "?", IndexOf returns -1 and the whole string is parsed, which is no worse than today. The test builds a URL with code first and state second, escapes the code value, and checks it round-trips to the same code.